On Mono, closing a form in the NetzFrame desk validates every child control, not only the focused one and its containers as the .NET Framework does. A box the user never entered, such as an empty HTTPS port on another page of the Options window, blocks the close. That also keeps the whole desk from closing. Closing should behave as it does on the .NET Framework.

Today the form class relies on the base WndProc and ValidateChildren. On Mono, the close path ends up validating every control on the form, so a Validating handler on an untouched, empty port box cancels the close. The UI test works around this by first typing 443 into TextBox6 and pressing Apply. I want to drop that workaround and leave a comment that the Options window with an empty HTTPS port stays open, so the test then shows the desk still closes. The test should pin that the desk is disposed even with that window open.

I intend to track WM_CLOSE (&H10) in WndProc with a flag that is cleared in a Finally. During a close, ValidateChildren temporarily sets CausesValidation to False on every control that does not contain focus, validates, and restores only the controls it changed. Controls whose CausesValidation is already False stay untouched. Explicit ValidateChildren calls outside a close keep full validation. The flag only covers ValidateChildren calls made inside the same WndProc call before any other message reaches this form's WndProc, which probably includes the closing path. That still needs a check on Mono.